Each UI test suite drives the running app through its own helper class. The catalogue UI tests use `Pz`, others use `App`, `Net` or `Shell`, and all of them offer the same few operations: find a component, run console commands, read a value, wait for a state, await a task and make a unique name. Keeping several copies of one harness makes it easy for them to drift apart and harder to read tests across suites. The catalogue UI tests, and the other suites, should reach the scene through the one shared test host, while each suite keeps only the setup steps that belong to it.

Today the catalogue UI test class goes through `Pz` for everything. `Pz.Find<T>()` locates scene components such as `UIProductSearch`, `UISearchResultsController` and `UIRightProductResultDisplay`. `Pz.Run` sends command strings like "set UIProductSearch.inpfSearchBarContents ...", "call ..." and "wait". `Pz.Get` reads member paths. `Pz.WaitFor("DrawingEditor")` waits for a state, and `Pz.Await` blocks on the task from `ToggleDrawingADA`. `Pz.OpenNewSpec` sets up a room. The sibling suites do the same thing with other names. `CatalogueTests` uses `App.Find` and `App.Run`, `CatalogueJobTests` uses `Net.Run` to await network tasks and `Net.Server` to reach the fake server, and `SpecPanelJobTests` uses `Shell.Find`. `CatalogueTests` already reaches `TestHost.Server`, so a shared host is in place, but the scene primitives are still spread across the per-suite helpers.

The root issue is that each of these helpers is a thin wrapper over the same host. Since every suite has its own copy, a fix to one, for example how "wait" settles or how Find behaves with inactive objects, does not reach the others. The unique-name logic is a clear case. `SpecPanelJobTests` builds its own suffix from `Guid.NewGuid()`, while `CatalogueTests` calls `App.Unique`. I want one implementation of each primitive on `TestHost` and every call site moved to it.

One option is to keep `Pz` and the other helpers as forwarding shims so the test bodies stay the same. I would rather rewrite the calls. The shims would keep two names for one thing, and a reader would still have to check what `Pz.Run` does. So every generic call becomes `TestHost.Find`, `TestHost.Run`, `TestHost.Get`, `TestHost.WaitFor` or `TestHost.Await`. The calls that carry suite-specific meaning stay on their helpers: `Pz.OpenNewSpec`, `App.OpenSpec`, `Net.Scene()` and `Shell.Open`. Those encode each suite's own setup and do not belong on a general host.

Some edge cases need care. `Net.Run` took a task and returned its result, so it maps to `TestHost.Await`, not `TestHost.Run`, and the command-string `Run` and the task-awaiting `Await` must stay distinct. `Pz.Await` already had that shape. `TestHost.Run` has to keep accepting several commands in one call, as in "wait", "call UIRightProductResultDisplay.CreateNewDrawing", "wait". `TestHost.WaitFor` has to return a bool so that `Assert.True(..., "no DrawingEditor state")` still reads the same. `TestHost.Unique("Card Room")` replaces a 6-character Guid suffix, and names only need to stay distinct between runs. That is probably fine, but I should check what `Unique` appends. Once the Guid is gone, `using System;` is no longer needed in `SpecPanelJobTests`.

Other code needs work too. `TestHost` has to expose these members if it does not already. The helper classes should lose their duplicated primitives, or at least stop being the route tests take. Every other suite that calls `Pz.Find`, `App.Run`, `Net.Run` and the like needs the same rewrite so that nothing is left half-migrated. A search for those call patterns across the test project should come back clean except for the setup helpers.

No behaviour of the product changes here. What the tests should pin down is that they still pass unchanged under the shared host. Every assertion in the catalogue UI suite stays as it is: card names and paging, the search-type dropdown terms, the manufacturer chip, option greying and reset, and the drawing add, edit and remove flows. If any of them fails after the rewrite, that points to a real difference between the old helper and `TestHost`, most likely in how "wait" settles or how Find picks a component.